MapHomePage has collected small bits of clutter that make it harder to read than it needs to be. Some null-and-count checks on listPathBean are repeated inside a block that already checks the same thing. There is a stray double semicolon, and some conditions multiply by 1 for no reason. Several variables are declared on one line and assigned on the next. Some delegates are wrapped in explicit constructors they do not need. I'd like this cleaned up so the map code reads plainly, with no change in what it does at runtime. ConstTools.LoadPrefab has one of the same declare-then-assign patterns.

The map page does several jobs: it restores cell sprites from listPathBean, swaps sprites along a path, reads the optimised map data out of AndroidManager.strinfoNewOptMapMsg, works out grid bounds against MAP_MAX_EFFECTIVE_X and MAP_MAX_EFFECTIVE_Y, parses AndroidManager.strInfo in updateMap, lays out cells with a Vector3, and wires up DialogBar callbacks. All of it works. The trouble is noise, and in a file this long it makes each path slower to read and easier to get wrong when someone edits it.

The plainest case is the sprite restore. It appears in two places, one of them inside toDealClearPath, and both run the same outer test, listPathBean != null && listPathBean.Count > 0, then run it again on the next line before the for loop over k. The inner test can never be false when it is reached. I fold it away and keep the loop body exactly as it is: read path_x and path_y, then call arrMapCell[x, y].SetSprite with SpriteColor. listPathBean.Clear() stays where it is after the loop. In the path-swap code, the line that saves spriteName back into listPathBean[p].SpriteColor ends with a double semicolon. That is harmless but sloppy, so I remove the extra one.

The rest is local tidying. In toDealNewOptMap, strinfoNewOptMap is set to null and then assigned on the next line, so I assign it directly where it is declared. The oneData temporary in the optMapData loop goes too, and the cast (int)scJds[i] is written straight into the array. The bound checks write (minX + (j * MAP_INTERVAL_MULTIPLE))*1, and the same for minY. Multiplying by 1 does nothing, so I drop it and leave the <= comparison and the j range from 1 up to but not including 41 as they are. updateMap declares updatajd as null, leaves a blank line, then calls JsonMapper.ToObject. That becomes one declaration. The two cell-layout routines declare a Vector3 v3 and then call new Vector3() on the next line, and each becomes a single statement. LoadPrefab in ConstTools has the same shape with obj and Resources.Load, so I fix it there as well.

For the dialog bar, I assign OnDetermine and OnCancel directly and let C# convert the method groups to DialogBar.Dialog_Event. The code already calls things by that name, which suggests the delegate type is public. The conversion needs the method signatures to match the delegate. They must match today, since the explicit constructor compiles, so the implicit form compiles to the same thing. I could go further, for example by pulling the two identical sprite-restore loops into one helper, which the duplication invites. I am holding back on that on purpose. This pass should be a pure style cleanup that anyone can check by eye. Extracting a method changes the structure and deserves its own review.

On edge cases: every edit keeps evaluation order and side effects the same. The print calls that log strinfoNewOptMap and strInfo stay in place. AndroidManager.strinfoNewOptMapMsg is still read before it is set to null. The parse in updateMap still happens before its print. Nothing that depends on arrMapCell indexing, cast behaviour, or the bound arithmetic changes. Removing *1 on an int expression cannot change overflow or comparison results.

There is no behaviour to assert that differs from before, so testing is mainly a regression check. The project should compile cleanly, especially the delegate assignments. Drawing and then clearing a path should still restore the original cell sprites and leave listPathBean empty. Loading the optimised map data and a map update should produce the same grid bounds and cell placement as they do now.